Each plug-in's model-list print test repeats the same steps: clear ManagementModel, insert one model, open the list, print, close the list, then clear the table again. The copies can drift apart. This setup and cleanup should live in one shared place.

At present, ModelList_Print_ShowsTheModelsReport in GActionTests (and its twins in GClub, GTempo, GardaVan, GFreeTime and GHobbies) does its own DELETE and INSERT against ManagementModel through CardSite.Run. It then calls site.OpenModelList and passes the form to site.PrintModels. After that it closes the list on site.Main and deletes the rows again. Only the DSN, the card type, the numeric CardType, the code, the label and the report name differ from one test to the next. So I move the whole sequence into PlugInSite.PrintModels and make those six values its parameters.

PrintModels now seeds the table, opens the list, prints, closes the list with Main.Invoke and clears the table before it returns the report text. Every caller has to change in the same step. The assertions stay as they are: "Parameter.PCardType=n" and the row prefix "1;n;code;label;". If an exception is thrown mid-print, the list and rows are left behind, as they were before.